The `playtest` script has accumulated small bits of noise that make it harder to read and trip IDE and analyzer warnings. Several `Debug.Log` calls glue an empty string onto the value just to turn it into text. The code that clones the play-list and delete-list text entries casts the result of `Instantiate` to `GameObject` even though it already comes back as that type. I want these cleaned up so the script reads plainly and the warnings stop. Behaviour must not change: the same entries get created and the same values get logged.

Right now the script logs values like `s.as_No`, `trans.Length`, `trans[i].name` and `entry.text` by concatenating them with an empty string, either in front or behind. That forces a string conversion that `Debug.Log` already does itself, since it takes an object and calls ToString on it. So passing the value directly should print the same text. For ints like `trans.Length`, boxing replaces string concatenation, and the console output should be identical. For `entry.text` and `trans[i].name`, which are already strings, the concatenation does nothing at all. One edge case is a null `entry.text`. Concatenating gives an empty string, while passing null to `Debug.Log` probably prints "Null". That text would only change for a null entry, which these UI entries are unlikely to have, and it is only diagnostic output.

When the play and delete lists are built, `go_PlayText` and `go_DeleteText` are cloned with `Instantiate(original, position, rotation)`. If those fields are declared as `GameObject`, Unity's generic overload infers the type and already returns `GameObject`, so the `(GameObject)` cast is redundant. I still need to confirm the field declarations, because that inference depends on them. If either field were typed as `Object`, removing the cast would break compilation. I'm leaving the surrounding logic alone: the loops starting at index 1, the `Substring` that strips the last four characters of the file name, the parenting and the scale reset.

No other files need touching. There's little to unit test. The useful check is that the script still compiles, that opening the play and delete panels still produces one entry per file with the extension trimmed, and that the console shows the same values as before.